Several presenters in the component module each copy the same plumbing for the business object their work item places in the state: they hook the object's property changes, listen for the state entry being replaced, rebind, and unhook and dispose the object on teardown. The room unit's temperature compensation offset presenter is one of them, alongside the single pump deaeration and gateway group address table presenters. The copies can drift apart and a fix in one does not reach the others. I want this shared behaviour to live in one place, with each presenter's visible behaviour unchanged.

Today RUITempCompensationOffsetViewPresenter keeps the offset in a private _offset field. Its State-attributed TempCompensationOffset setter moves the PropertyChanged subscription from the old object to the new one. OnViewSet subscribes to WorkItem.State.StateChanged, locks the view for offline mode, binds the offset and calls UpdateView. When "State://TempCompensationOffsetItem" changes, the handler takes the new value, rebinds it and updates the view. Any property change also updates the view. Dispose unhooks the handler and disposes the offset. The deaeration and gateway presenters repeat this pattern nearly line for line, with a different key and type each.

I am moving the pattern into a generic base presenter that is parameterised by view and item type and built with the state key. The type constraints ask for a class that implements INotifyPropertyChanged and IDisposable. The base owns the Item property with the subscription swap, the StateChanged hook in OnViewSet, and the disposal its own documentation promises. It exposes overridable points: UpdateView, OnItemReplaced for a state replacement, and OnItemPropertyChanged. The gateway presenter needs that last one to keep its filter on a few property names. I keep the State-attributed public property on each presenter and route it to Item, so property injection goes through the same subscription logic. I could instead factor out only a helper for the subscription swap, but that would still leave every presenter writing its own StateChanged handler and Dispose, which is most of the duplication.

For this presenter the replacement step is "bind, then update", and OnViewSet runs the same sequence at start-up. So I override OnItemReplaced with View.Bind(Item) plus UpdateView and call it from OnViewSet after the offline lock. That keeps the start-up order: lock, bind, update. UpdateView reads Item into a local once, returns early when the view or item is null, and otherwise sets save, cancel and the changed marker exactly as before. ClickSave and ClickCancel work on Item, and an exception still goes to LogAndShowError. The presenter's own Dispose goes away, so I need to check that the base really unhooks and disposes the item. I also need to check whether it drops the StateChanged subscription, which the current code never does.

A test should confirm four things. A state replacement rebinds the view to the new object. A property change on the new object refreshes the save and cancel state, while one on the old object no longer does. Disposing the presenter disposes the current offset. For the gateway, a property change outside its three names must not trigger an update.